The AnonFormHistStatus classes and their sibling collections produce compiler warnings and fail to resolve the object-type enum cleanly. Each collection's parameterless Sort hides the base overload, and bare ObjectType references are ambiguous or unresolved. They should compile cleanly against the enumeration's real location.

Right now AnonFormHistStatusCollection declares a plain Public Sub Sort() that calls MyBase.Sort("StatusText"). The base class has its own Sort taking a property name, so my parameterless version shadows it by name, which VB flags and which hides the base signature. The constructors of AnonFormHistStatusCollection and AnonFormHistStatus assign m_ObjectType and m_ChildObjectType from an unqualified ObjectType. That probably clashes with a property or type named ObjectType in scope, or depends on an import I don't want to rely on.

I'll mark Sort as Overloads rather than Shadows, so callers still see the base Sort(String) next to the new one. I'll also qualify the enum as FBEnumerations.ObjectType. The same fix goes into the sibling collections, and a few of those have enum member names to correct too, such as DocumentSecCollection and SettingCollection. A test should check that both Sort overloads are callable and that each constructor sets the expected object types.